Callers have to pass an explicit string value to AddCartNamesOnSubAssemblies even when they have no Cart Name to hand down, so they end up passing empty or dummy strings. That argument should be omittable, behaving as an empty value, like the other sub-assembly labelling routines.

AddCartNamesOnSubAssemblies takes Common, oWindow, oAssembly and a required strValue. It exits at once unless the window's SeriesName is "Forgent Series" or "Teutonic Series". Per its summary, it walks the nodes and hands a node's own Cart Name on to AddAssembyInstructionToAllSubassemblies, and a node that no rule matches keeps the Cart Name it already has. The top-level caller usually has no value to start with, so requiring one only forces a placeholder. Making strValue Optional with a default of "" is the lightest fix. It keeps every existing call valid and matches the same treatment being given to AddParentLabelsOnSubAssemblies, AddHinging_UnitLocationIDOnSubAssemblies and the related labelling subs. I would rather not add an overload, because that doubles the signatures for no gain.

The default must be "" and not Nothing, so that any string use of strValue inside the routine behaves as it does now when callers already pass "". I still need to check whether the body treats an empty strValue differently from a real name. A test should confirm two things: a call without the argument gives the same tree as a call passing "", and a non-Forgent/Teutonic window still leaves everything unchanged.